When building cross-section segments, the length for a node that is not the panel's first segment start node comes back as the beam's cross-sectional area rather than a distance. Positions along the panel are therefore wrong. The length should be the distance in the cut plane from the segment's start node to the node.

Right now, CalculateLength returns 0 when SfNodeEqualsNode says the node matches seg.StartNode. For any other node it returns GetAreaInMeters(beam). That is an area in square metres. It has nothing to do with where the node lies, so every non-start node on the same beam gets the same value, and the units are wrong as well. The doc comment even describes this, which suggests the behaviour was a placeholder. The fix is the plain Euclidean distance in the Y–Z plane, computed from node.Gcoord.Y/Z and seg.StartNode.GetY/GetZ. The cast to double suggests those getters return some other numeric type. X is left out on purpose, because the cross-section lies in the cut plane.

The beam parameter is no longer used here. I'll leave the signature as it is to avoid touching callers, but that may be worth cleaning up later. I also need to check that Gcoord and the start node's coordinates are in the same units. A test should check three things: a node at the start node gives 0, a node offset along Y by 3 and along Z by 4 gives 5, and two different nodes on the same beam give different lengths.